A few things around another player's info card and the personal board are wrong. On the card, the other player's model carries a title without his VIP badge or his dance group, even though the server sends both. The personal board's buttons open their windows but leave the player's own role view open underneath, except for the buffs window. And a person's info that arrives after the card is closed still builds a model for that person. The card's model should show the right VIP and dance group, and opening a window from the board should close the role view. Nothing should be built for a card that is no longer open.

Today NewPlayer.ToPlayerAttr copies only the name, sex and skin colour from a BriefAttr. The VIP flag and level never reach the PlayerAttr, so Create calls SetVIPIcon with the defaults. The CreateLogic overload that takes a brief also never passes m_strDanceGroupName to the title. That is why the card's model looks like a plain player. The fix is to copy m_bIsVIP and m_nVIPLevel into the attr. Create should also clear any dance group from the prefab, and the brief overload should then set the group name with no position. I do this in the brief path, not in the card window, so that every model built from a brief gets a correct title.

The board buttons are handled elsewhere, probably in the board's click handlers. Every button except buffs should drop MainPlayer.UIRoleCamera as well as the panel. The late-answer case needs the info-card handler to check that UI_Infocard is still showing before it creates a player. Otherwise a reply that arrives after OnClickCloseBtn leaves an orphan NewPlayer. That matters more now, because Create will mark every player DontDestroyOnLoad, so a stray model would outlive the scene.

Some other changes go with this. IsToShow becomes a real property that toggles the body and the title, so Create has to call it after CreateBody. CreateMainPlayer now takes the bag. The start and luck-draw tests follow from those changes, and every caller of CreateMainPlayer needs a look.

The card test should check three things on GetPlayer(9)'s RoleTitle: the m_spriteVIP sprite is "VIP_3", m_DanceGroup reads "Stars", and m_goDanceGroupArea is active. It should then close the card, feed a 5448 reply for id 12, wait two frames, and assert that GetPlayer(12) is null. The board test should assert that UIRoleCamera exists before each click and is null once the button's window shows.